In the Lesliehindman lot crawler, the URL check in `_CanParseThisURL` stores the parsed query string in a variable named `attr`. That name reads like an HTML attribute and does not match how query collections are named elsewhere. Rename it so the code is clearer, and keep the behavior exactly the same.

Right now `_CanParseThisURL` HTML-decodes the URL's query and parses it with `HttpUtility.ParseQueryString`. It then accepts the URL only if three things hold: the host, lowercased, ends with `site_end_url`; both `salelot` and `refno` are present; and the lowercased path ends with "/asp/fullcatalogue.asp". The result goes into a local called `attr`. In crawler code that name suggests an element's attributes, not a query-string collection, so anyone reading the check has to pause to work out what it is.

I'm only renaming the local to `qscoll`. It stays local, and it appears on two lines. The conditions, the decoding and the parsing all stay the same, so the method gives the same answer for every URL. I'm not changing the logic, such as the case sensitivity of the parameter lookup, because that would be a separate decision about behavior. Existing tests should pass unchanged. A quick check with one URL that has both `salelot` and `refno` and one URL missing one of them should confirm the method still gives the same result.